In align-only mode (runMode 2), the inspection only checks whether the image is valid before deciding to skip, so no alignment search ever runs and the offsets are never set. That mode should run the alignment search, and failure counting should follow the settings flag it is meant to use.

Today, when runMode is 2 and IsImageValid(srcBytes) fails, the routine jumps to Done_kensa and skips all frames and all bookkeeping. A valid image falls through into the full inspection. In neither case does anything set the alignment offsets, which is the whole purpose of this mode. I will gate the skip on Algn_Search(srcBytes) instead. It sets the offsets, and its return value tells me whether the alignment runs inside the inspection, so one call replaces the validity test. Keeping IsImageValid and calling Algn_Search after it would do the work twice. I still need to confirm that Algn_Search returns False for an unusable image, so that bad input is still skipped.

Further down, the failure-counting block inside the "runMode <> 1 Or chkSaveImg.Checked" branch is gated on FrmSettings.CountEnabled. It should be gated on FrmSettings.IsKeyHandled. That name is unclear to me, so I need to check where it is set before relying on it.

Tests should pin down four cases:
- runMode 2 with the search returning False reaches Done_kensa without counting.
- runMode 2 with the search returning True proceeds.
- Other run modes behave as before.
- FailCount rises only when the new flag is set and ngCount > 0.